On the contract file management form, editing an existing coagent file record and changing its file type or description does not stick, because the save goes through with the values that were loaded. Separately, when picking a file fails because it is open elsewhere or missing, the form still keeps the previously chosen path and file bytes, so a later save could use stale data. Both should behave correctly.

In the save path, the only branch that touches the dataset is mode "N". It creates a new row in the CoagentFile table and adds it. In any other mode, dsCoagentFile goes to the save call exactly as it was loaded. So in modify mode ("M"), whatever the user chose in UCFileType and typed in UTEFilleDesc is never written anywhere. The fix is to handle "M" as well. It should take the first row of Tables[0], which is probably the single loaded record, and set CoagentFileTypeID and Memo from those controls through Helper.GetDBString, the same conversion the new-row path presumably uses. Updating only these two columns keeps the change small. I still need to check whether the file content or name should also be refreshed in "M" when a new file is picked, and whether Rows[0] can ever be missing. I'll also update the comment that says other modes pass the dataset unchanged.

In the catch block of UTEFileName_EditorButtonClick, only the text box is cleared. The fullFileName and byteFile fields keep whatever they held before. Resetting them to empty and null keeps state consistent with what the user sees. Tests should cover two things: editing type and memo in mode "M" persists the new values, and a failed file pick leaves both fields cleared.